Item table rows load from XML with every attribute-mapped field left at its default: IDs and prices come out as 0, names and scripts as empty or null, and the item type as the enum's zero value, whatever the XML actually holds. The same happens across the other table property classes. Item and related table data need to deserialize with their real values so that game logic sees correct items.

In BaseItemProperty every field tagged with XmlAttribute (id, name, nameID, descID, stackCount, icon, buyPrice, cubic, sellPrice, itemType, itemScript) is declared public readonly. The same is true of defaultEffect in the derived class further down. The XML serializer these attributes belong to probably writes only public read/write members and skips readonly fields without any error. So the attributes look correctly mapped while the deserialized objects keep their C# defaults: 0, null, ItemType's zero value, or the "" initializers on icon and itemScript. The comment in GuildDefenseProperty describes exactly this symptom. SkillProperty's internal setters on Parameter1 to Parameter4 fail for the same reason.

Fixing the loader to set values through reflection or a constructor would work against the serializer. Making the fields plain public is the smallest change that lets it populate them. I keep the "" initializers so that a missing Icon, ItemScript or DefaultEffect still yields an empty string rather than null. PartsArray is a computed getter and I leave it alone. This does drop compile-time immutability, so any code that now assigns these fields by mistake will compile; that needs a look. The other property classes (character, skill, reward, gamble, item set, guild defense) need the same treatment. A test should deserialize a sample item row and assert each attribute, including Gold mapping to buyPrice, SellGold to sellPrice and the ItemType enum, and check that an absent Icon comes back as "".